The movement coroutines build a copy of every pattern's cell grid each time they run, and some also read a cube's direction, then never use either value. This wastes allocations on every pattern spawn and leaves compiler warnings. Clean out these dead locals.

In MoveFall, both Move overloads start by assigning pattern.Matrix2 to a local matrix. That property allocates a new bool[row, column] on every read and copies each cell into it. Nothing later in either method reads matrix; the loops use pattern.Column, the gem locations or PossibleGemIndices. The same dead local sits in MoveUp, MoveIn and the older Type2/3/4 MonoBehaviours. In MoveFall's else branch, direction is read from cubeUnitMain.Direction and never used. The dead code costs an allocation per call and produces unused-variable warnings.

I'm deleting the locals rather than wiring them in, because the real logic already uses the indexer and helpers. With the last reader gone, Matrix2 can leave Pattern too, but only after a project-wide search for other callers. Reading a property getter should have no side effects here, so behavior stays the same. Existing movement tests should pass unchanged, and the project should compile with no Matrix2 references left.